The heart window shows its level with two digit images, but the fields holding them are called num1 and num2. Those names say nothing about which image is the tens place and which is the units place, or that the second one is swapped for a "10" image at max level. Anyone touching the level display has to trace the URL arithmetic to work out which is which. The fields should have names that state their role in the level readout. What the player sees must not change: same images, positions, depths and max-level handling.

The window builds two UIAtlasSimpleBg children under levelBg. The one stored in num1 sits at x = -41 with depth 1, and the one in num2 sits at x = 0 with depth 2. Both go into cleanList. When level data arrives, lvl is data.level, or data.level - 1 when is_max_level is 1. num1's Url is then set from lvl / 10 + 1 and num2's from lvl % 10. At max level num2 is pointed at the "10" image. The comment above that code already talks about "the units image", so the code's own prose uses place names while the fields use bare indices.

That mismatch is the whole need here. Nothing is broken. But num1 and num2 don't say which is the tens place and which is the units place, and the left-to-right order only shows up if you read the x offsets. I'm renaming them tensImage and unitsImage. That matches the comment and the values each one is fed. I thought about turning the pair into an array indexed by place, but the two images aren't treated the same way: only the units image gets the max-level override, and each has its own offset and depth. An array would hide that difference, so two named fields read better.

The rename has to cover every use: the field declarations, creation, setting depth, the cleanList additions, and the three Url assignments in the level update. The fields are private, so nothing outside this class should refer to them. Still, I'll run a project-wide search for num1 and num2 to catch any reflection or serialized lookups by name before I assume that. The positions, depths, atlas paths, the lvl / 10 + 1 and lvl % 10 expressions, and the max-level branch all stay exactly as they are. This is a naming change only, and I won't fold any behaviour change into it.

No logic changes, so no new test is needed. A check should confirm the window still renders the same for an ordinary level and a max level. For example, at max level 70 the readout should still be "7" followed by "10", as the comment describes. It should also confirm that both images are still cleaned up through cleanList when the window closes.